The signing service cannot find out which signature lines a Word (.docx) document contains. It needs each signature line's id and a readable name, so it can show the user which lines are waiting to be signed and tie signatures to the right line. The name should be the suggested signer when one is given, then the signer's e-mail, then the id itself. A document that has no main document part should give an empty list rather than fail.

MSWordDocHelper in this namespace probably already handles other .docx work, but I don't know of anything that lists signature lines. Word stores each one as an o:signatureline element in the "urn:schemas-microsoft-com:office:office" namespace, inside the main document part. So I have to open the package, follow the officeDocument relationship to that part, and read the elements. I'll add this as an extension method in its own internal static class so the existing helper code stays as it is. It returns a list of DocumentField with Id and Name, a type the service probably already uses.

I'll use System.IO.Packaging and XDocument rather than an OpenXML SDK wrapper, since this needs only one part and one element type, and full name qualification keeps the file's using directives unchanged. The package is opened read-only over a MemoryStream from the byte array, which I check with ArgumentValidator.ValidateForNotNull. I resolve the part URI against "/" with PackUriHelper.ResolvePartUri because the relationship target is relative. If there is no officeDocument relationship, the method returns the empty list. The id is read as an unqualified attribute, and suggestedsigner and suggestedsigneremail are read in the o: namespace, falling back in that order to the id. A line with no id gives a null Id, which I leave alone.

Tests should cover: a document with a suggested signer; one with only an e-mail; one with neither, where the name should equal the id; one with several lines, kept in document order; a package with no officeDocument relationship, which should return empty; and a null input, which should throw.